The shared helper library (SelectValueString, OZT, SQLSel, debugwrite and the rest) is now exposed under the namespace UtilityFunctions instead of Utilities. The Z06_OPBK code still refers to the old name, so it no longer compiles against the library. It must resolve against the renamed namespace again, with no change in behaviour.

Today this file imports Utilities, adds Utilities.Functions as a static import, and in one place calls Utilities.Functions.SelectValueString to map a code from the "kody" table to its kod_posta value. The helpers now live under UtilityFunctions, so every reference to the old name breaks the build. I considered a namespace alias named Utilities, but that would keep the stale name around and would not cover the fully qualified calls in the other files. It is cleaner to rename each reference directly: the using directive, the using static directive, and the qualified SelectValueString call. The query text, the quote doubling and the AllTrim/Lower handling all stay exactly as they are.

The same rename is needed in the other Z06_OPBK files. Those call OZT, SQLSel, SelectPocet, RozdelUlicu, ExistujeVTabulke, debugwrite and similar helpers, and at least one file imports the namespace as global::Utilities. I still need to search the whole project for any remaining Utilities reference. A clean build is the main check. Beyond that, the PSČ lookup should return the same lowercase kod_posta values as before.